Two different types are both called Sfx in the global namespace. One is a static class of UI sound name constants; the other is the enum of sounds the player plays. They clash, so code that uses one or the other cannot refer to it without ambiguity. Each needs to live where its native type belongs. The Common.SFX_UI_POPUP_OPEN lookup must also resolve against the right native assembly and namespace.

The static Sfx class today sits at global scope. Its SFX_UI_POPUP_OPEN getter reads the static field by calling GetIl2CppClass with "De.Scenes.dll", an empty namespace and "Sfx", then taking the nested "Common" type. That lookup probably points at the wrong native class, since the enum Sfx is the one tied to De.Scenes. I will move the class into namespace De.InGame, which the presenter that uses it already imports. The lookup then becomes "De.InGame.dll" with namespace "De.InGame", so the managed wrapper and the native lookup agree. Renaming either type would be simpler, but it would break the match by name with the native classes, so separate namespaces are better.

The enum goes into De.Scenes. PlayerController.PlaySfx then takes De.Scenes.Sfx fully qualified, because that file may see both namespaces. Other callers of either Sfx still need a look to confirm that they import the right namespace. A test should check that Sfx.Common.SFX_UI_POPUP_OPEN returns a non-null string, which proves the class and field resolve. It should also check that PlaySfx still binds its native method by the "Sfx" parameter type name.